The sanitation report and the recycling zone's panel need to show how many recyclables bags are waiting in the recycling zones and what those bags will sell for. Today the only recyclables figure is what the load already on the truck is worth. Bags still sitting in the zones are not counted anywhere. That leaves players unable to see what the next collection will bring in. Both numbers should reflect the bags currently lying in recycling zones, and they should update as bags are added or picked up.

TrashCollection already answers two queries. GET_TRASH_BAG_FEE is trashBagCount times TrashBagFee, and GET_ACTUAL_RECYCLABLES_BAGS_VALUE is recyclablesBagCount times RecyclablesBagValue. Both counters are driven by collection signals, and OnTruckLeft resets them to zero. Those counters describe the truck's load, not the zones. The new queries GET_RECYCLABLES_BAGS_COUNT and GET_RECYCLABLES_BAGS_IN_ZONE_VALUE therefore need a different source. The natural place to register them is here, since this class already holds RECYCLABLES_BAG and RECYCLABLES_BAG_VALUE.

I could keep a running count updated on object added and removed, but that risks drifting from the real state of the zones. Instead I'll count on demand. A small static CountBags(zoneType, bagName) walks ZoneUtils.GetZonesOfType and sums zones[i].GetObjects(bagName)?.Count, treating a null result as zero. A zone with no bags of that name probably returns null rather than an empty list, so the null guard matters. The count is only read when a report or panel asks for it, so the loop cost is fine. The value query is that count times RECYCLABLES_BAG_VALUE.Value. It is recomputed each time rather than cached, so a change to the game variable shows up immediately.

Edge cases: no recycling zones at all should give zero. Bags placed outside any recycling zone must not count. The truck-load counters stay untouched, because the two figures mean different things. A test should place recyclables bags inside and outside a recycling zone, then check the count and that the value equals count times RecyclablesBagValue. The sanitation and evaluation tests are probably where that belongs, alongside the report fields.